The store's free-coins screen and the start-of-game alerts do not behave as intended. The free-coins screen should show the offer reward (500) and let the player tap "TRY AN OFFER" to open the offers page, without crediting coins or showing a currency alert on the spot. Alerts whose criteria depend on a rewarded video being available never appear. Currency earned through the offer server is not credited when the game starts. It should be credited exactly once, with a "+N COINS" notice, and never again on resume or on a later launch.

Today the free-coins screen offers "TRY AN OFFER" next to "DAILY BONUS", and the existing test taps the daily bonus and expects 50 coins and AlertGainedCurrencyMenu. I want the test to describe the intended screen instead. It should show the 500 reward. Tapping "TRY AN OFFER" should call EtceteraAndroid.showWebView with the offers page. The coin count should stay at startCoins and no gained-currency alert should open. To check the web view call I capture the engine log by pointing Engine.logHandler at a list, then assert on the exact logged line.

Video alerts never fire because VideoCriteria.Call does nothing. IsMet probably reads isAvailable, which is only set once inventory results come back. Nothing ever asks for inventory, so the flag stays false. I could make the criteria wait on an asynchronous answer, but Vungle and AdColony answer at once. So I have Call run VideoInventory.CheckForInventory with a VungleVideoProvider and an AdColonyVideoProvider, and IsMet can then read the result directly. The AdColony zone comes from buildSettings.adColony.zones[0]. If a build has no zones configured this would fail, so that setting still needs a look.

For the test, I append an alert with a VideoCriteria to the "alerts" data through MiniJSON, then start the game. I expect a "WATCH" label and no "LEVEL 2" label. That pins down that the video alert is picked and the level alert is not. I run this as another isolated step with the same prefs, after ReachLevel2, CloseAlert and NoAlert, so the earlier state carries over.

Currency from the offer server is the other gap. TapjoyHandler sets the Tapjoy user ID but does not check the server right away. My plan is to trigger the first check immediately after TapjoyPlugin.SetUserID, because that is the earliest point at which the server can know who the player is. The risk is double crediting. A pause and resume must not grant the coins again, and neither must a fresh launch with the same prefs. The grant should probably go through the same path as other remote coin grants, so the "+100 COINS" label appears.

The test uses two isolated runs sharing one prefs file. In the first, I set userId to "tester", put a pending credit of 100 coins on the test currency server, and start the game. I assert startCoins plus 100 and the "+100 COINS" label. Then I pause, resume and run five frames, assert the total is unchanged, and quit. In the second run I start again and expect the same total, which proves the credit was spent once and persisted.